The buy-bullets menu calls the popup message box with bare numbers (2 for the "get free coin?" question, 1 for the "buy successfull!" notice). Nobody can tell which box style each call asks for. The calls should use the message box's named modes, as the other shop menus are being changed to do.

Right now UIMenuOptionBuyBullets has two calls to UIMenuPopMsgBox.Instance.PopMsg that use literal integers. When the player lacks coins, it passes 2 and then hooks btn_yes to BtnEvent_GetFreeCoin, so 2 is clearly the query box with yes/no. After a successful purchase, it passes 1 with "buy successfull!", which reads as a timed notice that closes itself. I'll swap these for UIMenuPopMsgBox.MSGBOX_QUERY and UIMenuPopMsgBox.MSGBOX_TIME. Those names should equal 2 and 1 so that behaviour stays the same, but I still need to check their values in UIMenuPopMsgBox.

The same substitution is going into UIMenuOptionBuyGun and UIMenuOptionAddHp, and other magic numbers for weapon and state types are being named elsewhere. Keeping this menu consistent with those makes sense. It is a pure rename: the messages, the delegate hookup, the coin check and the deactivation of the game object all stay as they are. A quick test should confirm two things. With too few coins, the query box still appears and its yes button still reaches the free-coin handler. After a purchase, the timed notice still shows.